When a looter enemy goes down, it currently drops several identical loot objects (balls or magic keys) instead of just one. Each drop event should spawn a single loot item, so players see one pickup per drop rather than a pile of duplicates.

Right now, in both drop branches of LooterMainMode, once the check of grade == 0 || !looter.OnlyFirstDown passes, the code loops looter.LootCount times. Each pass creates a new object from pf_ball or PrefabLootMagicKey at crt.transform.localPosition and sets up its LootItem. So a looter with a LootCount above one puts that many stacked copies at the same spot. I want exactly one object per drop. The plainest fix is to drop the for loops and keep the bodies as they are, in a bare block, so the local declarations like obj and item keep their scope. I'm not clamping LootCount to one in data, because the spawn code is where the duplicates come from.

LootCount may still mean something for the amount a single item grants. Before I treat the field as unused or remove it, I need to look at the other places that read it. The grade and OnlyFirstDown gating stays unchanged. A test should check that one defeat, in each branch, spawns exactly one LootItem whatever LootCount is, and that nothing spawns when OnlyFirstDown is set and grade is nonzero.